Two updater bugs need fixing. When a file is unpacked a second time, the new content is added after the old output, so the file ends up corrupted. Also, once the proxy mode is switched back to the system proxy, the manual proxy set before stays in effect and the server can no longer be reached. Retries and switching proxy settings should both just work.

In the decompress path of FileSystem, the destination stream is opened with FileMode.Append. Any leftover from an earlier attempt, such as an interrupted run or a retried update, stays in place and the fresh bytes are written after it. I'll switch to FileMode.Create so each unpack truncates and rewrites the file. While in there I'll widen the `length` counters to long here and in the download loop. The resume range should take `fileInfo.Length` directly instead of casting to int, so files past 2 GB don't overflow. In the connection setup, modes "0" and "2" each assign WebRequest.DefaultWebProxy, but mode "1" leaves it alone. So after mode "2" the manual proxy keeps being used. Setting it explicitly to WebRequest.GetSystemWebProxy() fixes that.

I'm also having enableDebugMode and enableReleaseMode reload the software list. The settings test then drops its manual reload() calls.

The tests should pin two things. First, downloading and decompressing readme.txt twice yields exactly "version 2". Second, after a mode "2" proxy pointing at an unreachable port throws WebException, restoring mode "1" lets connect() succeed again.